Adding a language fails when the common files are not on the SQL Server version. The insert always targets "[dbo].[SPRAK]", which only works against SQL Server. The reading side, GetAllBySQLAsTable, already names the table according to which version is in use. Saving a new language (code upper-cased, name, ISO flag) should work on both kinds of installation, so that a newly added language shows up when the list is read back.

Today the insert method opens a helper from AdkUtils.GetCommonFilesSQLHelper(true) and builds an OleDbCommand with a hard-coded "INSERT INTO[dbo].[SPRAK]". It then adds three positional parameters: the code upper-cased, the name, and ISO as 1 or 0. The schema-qualified, bracketed name only fits SQL Server, so on the other backend the statement probably fails because no table by that name exists. GetAllBySQLAsTable already picks the table name from AdkUtils.IsSqlVersion, so the fix is to choose the name in the insert by that same flag: "[dbo].[SPRAK]" when it is true and "sprak" otherwise. The two methods then agree. I keep the positional "?" placeholders as they are, because they already fit OLE DB on either side. A shared helper for the table name is tempting, but for one extra use an inline conditional is enough. I'll add a comment saying it mirrors GetAllBySQLAsTable, so the two don't drift apart.

While I'm in here, I'll also wrap the command in a using block, because it is never disposed today. The parameter order must still match the three question marks. A test should insert on each backend and then read back through GetAllBySQLAsTable. It should check that "sv" comes back as "SV", that the name is unchanged, and that ISO holds 1 for true and 0 otherwise.